Choosing the custom report option currently fails with a "not implemented" error. Users need a way to pick their own report template file for printing the calendar, have that choice remembered between sessions, and be told which template will be used.

Today ConfigCustomReport in SharedClass just throws NotImplementedException, so whatever menu entry calls it crashes. The need is a working configuration step: let the user select a template and keep the choice. The simplest fit is an OpenFileDialog filtered to .repx with an "all files" fallback. The chosen path goes into My.Settings.CustomReportPath and is saved right away so it survives a restart. Afterwards a MsgBox titled with InfoLicenza.SoftwareName confirms which file will be used for the calendar print. If the user cancels, I return without touching the setting. I wrap the dialog in Using so it gets disposed.

The CustomReportPath setting probably has to exist in the settings designer, and the printing code still needs a look to confirm it reads this path. A test should drive the dialog through the message-pumping helper. It should check that the setting holds the picked file and that the confirmation message names it. It should also check that cancelling leaves the setting unchanged.